The edit-lifecycle overrides in OptCertGenerationView still use the old Bx-prefixed names for begin, cancel and end edit. These need to match the renamed hooks on the view base class so the views compile and keep behaving as before. The same applies to every DtViewBase-derived view, not just this one.

OptCertGenerationView overrides BxBeginEdit, BxCancelEdit and BxEndEdit. Each one calls MyBase, then forwards to the embedded OptLabelView1. On begin edit, it sets OptLabelView1.Enabled from chkCertGen after the child begins editing, then calls Me.Select. On end edit, it runs GetDataFromFields only after both views finish, so cancelling never writes settings. The edit hooks are being renamed to BeginEdit, CancelEdit and EndEdit across the DtViewBase-derived views. That includes OptLabelView, which now inherits RenmeNia.DtViewBase explicitly. Once that happens, these Bx overrides no longer match anything and must be renamed as well.

I am keeping this to a pure rename and leaving the ordering exactly as it is. The enabled-state override has to stay after the child's BeginEdit. GetDataFromFields has to stay after both EndEdit calls. I still need to check that no callers elsewhere use the Bx names. A test should confirm three things: a cancel leaves AppSettings.CertGeneration untouched, an end edit stores GenCert, and the label view stays disabled while editing when chkCertGen is unchecked.